The orb options dialog opened from Form1's Button7 should always open showing the values Form1 currently holds. When Form1 still holds zeros, it should open with a usable size of 10 and wave 1 selected. Anything typed into the dialog and then cancelled must not show up the next time it opens. At present the refresh is tied to visibility changes, so the order of refreshing against other visibility listeners is fragile.

Right now stationary_orbs reloads its controls from Form1 in a handler on Me.VisibleChanged. That event fires on hide as well as on show, so closing the dialog also rewrites the controls from Form1. On show, the refresh has to race any other VisibleChanged subscriber, and the test attaches one that reads NumericUpDown1, RadioButton1 and PictureBox1 from the same event. The current test also only checks the first opening and the opening right after an OK. It never shows whether values entered and then cancelled leak into the next opening. I want the refresh to happen before the form becomes visible and only on the way in, so I am moving it to Me.Load and keeping the body as it is: keep the size unless Form1.orb_size is above 0, and select RadioButton2 from orb_direction = 2. One thing still needs a look. Load probably does not fire on every reopen of the same default instance, so I have to confirm that each opening really gets fresh values.

The test should pin that down. I will collect every capture in a list instead of overwriting one variable, open the dialog three times (OK, then Cancel after writing 30 into the controls, then Cancel again), and assert after the sequence. The first capture must be 10, wave 1 and yellow for Form1's zeros. The third must be 16, wave 2 and the colour written by OK, not the cancelled 30. Form1's fields must still hold the written values after the first cancel.